The reward cell and the other reward and login-bonus screens do not build. They import a `Data.Master` namespace that does not exist. They also call `SleeveMgr.Get` and `SystemText.Get` as if these were top-level types, but the sleeve and text lookups live on the `Data` master class. Sleeve rewards need to look up the real master sleeve again, so that the name, type label and premium handling come out right. The reward item name needs to keep its count suffix. Nothing about what the player sees should change; the code just has to compile and resolve to the right masters.

This cell builds the reward name from `AreaSelInfo.GetPresentItemName` plus the "Common_0040" text with the count. For sleeve rewards it resolves an existing sleeve id and calls `SleeveMgr.Get` to check `IsPremiumSleeve`. The file has `using Data.Master;`, but no such namespace exists, so that directive alone is an error. `SleeveMgr` is now a class in `Wizard` with an instance `Get`, and the master copy is reached as `Data.Master.SleeveMgr`. An unqualified `SleeveMgr.Get` would therefore bind to the type and try a static call that isn't there. I'll drop the bogus using and write `Data.Master.SleeveMgr.Get`. Inside `namespace Wizard`, `Data` binds to the `Wizard.Data` class.

For text, `using static Wizard.Data` probably already brings `SystemText` into scope. Still, I'll write `Data.SystemText.Get` explicitly, so the call doesn't depend on how the unqualified name binds once the imports move around. I'll also repeat `using Wizard.Scripts.Network.Data.TaskData.Arena;` inside the namespace block. A using inside the namespace is considered after the enclosing namespace's own types during lookup. So it does not stop types in the enclosing namespace from shadowing the Arena types.

The same fix applies to the sibling reward files, the login-bonus classes and the goods-name helper. That helper also reaches `DegreeMgr` through `Data.Master`. `SleeveMgr.Get` never returns null: an unknown id gets a placeholder, non-premium sleeve. So `sleeve.IsPremiumSleeve` is safe even for ids missing from the master. A test should confirm that everything compiles, that a normal sleeve reward shows "Shop_0227" while a premium one shows "Shop_0230" and takes the premium texture path, and that the item label still ends with the count text.